The circuit and catalog APIs are hard to read and maintain because of opaque member names. The pair of calls that brackets a part change, and the catalog file type returned by the series lookup, should have descriptive names. Callers in this file and elsewhere should use them without any change in behaviour.

In this method the series lookup returns an array typed as GalriVia.FTFileIO._c1f0_. When that array is non-null, the circuit is bracketed by circ._f2158_() before the accessory lookup and circ._f215a_() at the end of the block. A nearby comment explains the bracketing, but the names say nothing. Comments in other call sites already call this pair a bracket, so the member names should say that directly. The plan is to rename the type to CatalogFile and the pair to Lock and Unlock. The same renaming applies to layer objects (DrawingLayer), the undo snapshot (TakeUndoSnapshot), and the active-layer properties (ActiveLayer, KeepOwnLayer).

This is a pure rename, so control flow stays exactly as it is. Lock runs only inside the `sl != null` branch, and Unlock closes that same branch. Every other caller of the old names has to move to the new ones, or the build breaks. That includes the menu preview clone, the parts import, the properties dialogs, and comments that quote the old names. Probably no behavioural test is needed. A clean build, plus checking that every Lock in a path still pairs with an Unlock, is the useful check.